The fish test suite has no coverage for a boss whose ability is spawning items. Today nothing checks that such a boss swims to each of its spots in turn and drops an item there, or that each item lasts its configured lifetime and then disappears. Nothing checks that the player's dynamite breaks an item early, or that items still out when the boss's timer expires fade away at once. A scenario test should exercise this whole lifecycle end to end, so that regressions in spawner bosses, item lifetimes or timer expiry are caught.

The suite already drives levels through LevelScenes.Register and LevelScenes.Play and steers the player with Steer and Throw. It finishes each scenario by asserting no new faults in Engine.Log. Boss coverage seems to stop short of the SPAWNER ability, and that path ties several systems together. The BossZone chooses spots and the FishController swims to them. LifetimeObject counts down each item. DestroyableObject reacts to dynamite. The zone's timer ends the fight. A bug in any of these handoffs would go unnoticed, so I want one scenario that runs the whole sequence.

I configure the boss inline in the registration callback rather than adding a fixture. A huge bossHealth of 1000 keeps the player from ending the fight early. hasTimer with maxTime 29 makes the clock, not combat, end it. spawnerDroppedByFish is set so the fish itself places the items. Item health is 3, lifetime is 12, and spawnItemObject is loaded from Resources. Before the boss appears I mark the POPUP_BOSSFISH hint finished so a popup can't stall time. Then I steer until the boss is active, capped at 60 iterations so a broken setup fails rather than hangs. At that point I expect exactly three LifetimeObject children under the zone, all inactive. That checks items are pooled up front and only shown at their spot.

For the first round I steer toward just left of the middle item, offset by 2.6, for 24 seconds. A per-frame callback records when each item becomes active and when it goes inactive. When an item appears it also records how far the boss is from it horizontally. While the middle item is showing, the player throws. I count it as broken only if its DestroyableObject reports destroyed before the item goes inactive, so an item that simply expired is not mistaken for one the player broke. Then I assert several things. The items appear in order 0, 1, 2. The boss was within 1.5 of each item when it appeared. Items 0 and 2 lasted between 11.9 and 12.1 seconds, a tolerance that allows for frame granularity. Item 1 was broken and gone in under 11 seconds.

For the second part I keep steering until GetBossZoneOver reports true, again capped at 60 iterations. At that moment at least two items should still be active, which shows a second round was in progress when the clock ran out. After 1.5 more seconds every item must be inactive, well short of its 12-second lifetime. That pins down the fade on timer expiry. I assert at least two rather than exactly three because the timing of the round's start against the 29-second clock is probably not exact.

No production code needs to change for this, and I am only adding a test method. It uses Count on an array, so the file probably needs System.Linq in scope, and I should confirm that. It also relies on the SPAWNITEM_Default prefab path existing, which I should check. Finally it calls AssertNoFaultsSince(log) so that any error logged along the way fails the scenario.